The type propagation code in the vision plugin nodes uses variable names that describe the wrong thing. The terminals that carry the display control reference are called imageXInTerminal and imageXOutTerminal, and the comments use the same names. That suggests they carry an image, but they carry a control reference typed as the display control base proxy. I want these names, and the comments that repeat them, to describe what the terminals actually hold. Nothing should behave differently. The goal is to make the node code easier to read and maintain.

In DoTypePropagationAsync this node takes Terminals[0] and Terminals[1] as the reference in and out terminals. It sets both to _displayControlBaseProxyClassType. If the input is wired and the wire's type IsOrImplements that proxy type, it narrows both terminals to the connected type. It then calls SemanticAnalysisTools.TestRequiredTerminalConnected on the input. The logic is fine, but the locals are named imageX…, and the comments quote those names. A reader comes away thinking the terminals carry image data rather than a control reference. The cause is probably naming reused from some image-based node.

I'll rename the pair to controlRefInTerminal and controlRefOutTerminal and update every comment that mentions them, so the comments and the code agree. Leaving the names and adding a clarifying comment would keep the mismatch at every place the variables are used, so a plain rename is better. I keep the terminal indices, the type assignments, the IsOrImplements check and the required-terminal test exactly as they are. The rename only touches local variables and comments.

Other plugin nodes share this type propagation pattern, and one of them also misnames a third terminal. I'll give them the same names so the family reads consistently. I'll do the same kind of tidy-up in nearby vision code, for example numbered method-call info locals and a parameter whose name matches its type. Existing tests covering type propagation should pass unchanged. If a test is added, it should check that an unwired input gets the proxy type and is reported as required, and that a wired compatible input passes its wire type to both the input and the output.